Reloading the game scene in the same session gives the pixel camera the wrong orthographic size, and a restart can leave the player's number/operator phase from the previous round. Each load or restart should start clean, without tests having to reset state by hand.

Right now PixelPerfectCamera's Awake multiplies the static pixelsToUnits by scale instead of assigning it, so every extra load compounds the value. The camera test works around this by setting pixelsToUnits to 1f before the second GameScene.Load(1080, 2430). Once the camera assigns scale directly, that reset in the test is no longer needed. Keeping it would hide any return of the compounding. So I drop it, and the test should still expect an orthographicSize of 810 on the second load. I prefer fixing the assignment over resetting the static somewhere else, because a fresh computation from Screen.height is what Awake means to do.

The reset path in PlayerController clears operation, tempNum and symbol, but probably leaves phase1/phase2/phase3 as they were. I will reset them so phase1 is true again. In the catch test I also catch "plu" after "4" and "5". That probably moves the player past the first phase, so the later run exercises the phase state instead of only the number entry. The leftNum of 45 and hitPoints of 2 assertions should still hold, which is worth confirming.